On the reference-unit site data screen, the GPS position count lags behind. After positions are collected, the label shows the total from earlier batches only, not the positions just received. Under Mono the label also shows no text at all. Users need to see the correct, current number of GPS fixes while standing on the plot.

The method behind lblGpsCount creates _listOfListOfGpsPos if it is null. It then counts every GPSPos in each inner list, writes the count to the label and refreshes it. Only after that does it append _listOfGpsPos. So the figure shown never includes the batch just collected, and on the first call it is 0. The fix is to append the current list before counting. I keep the counting loop as it is rather than adding _listOfGpsPos.Count on top of the old total, so the stored list of lists and the displayed number stay the same thing. One thing needs a look: if _listOfGpsPos can be null here, the inner foreach would now throw.

The second fault is layout. The label uses 14pt Tahoma but is only 20 pixels high. Mono draws no text in a label lower than its font's line height, so I make it 23 high. The same 20-high, 14pt labels on the other instrument screens need the same change. A screen test should play one fix and then a second through the GPS pty. After each fix it should check that lblGpsCount reads the running total including that fix.